Callers of RenderTransform must always pass a translation and a lastCharacter when building a transform or drawing text, even when there is no offset and no preceding character. The common case should need neither argument, giving no translation and no kerning, so call sites stay short.

Right now the RenderTransform constructor that takes position, size, relativeOrigin, scale and rotation also requires a translation Vector2. DrawString likewise requires a lastCharacter for kerning against the previously drawn glyph. Most callers have no translation and nothing drawn before the text, so they pass zero vectors and some placeholder character. I want translation to default to default(Vector2) and lastCharacter to default to '\0'. That matches the sentinel the SpriteBatch DrawString extension in QuaviBex.Font uses, which applies kerning only when lastCharacter is not '\0'.

Optional parameters keep the change small compared with adding overloads. I need to check that no other overload now becomes ambiguous at existing call sites, especially the shorter RenderTransform constructor that ends in rotation. A test should confirm two things. A transform built without a translation has a zero offset, and DrawString without lastCharacter renders the first glyph unkerned.